The report test only checks that the produced PDF has three pages. It cannot tell whether a page's figure was drawn rotated by 90 degrees. Rotated output is a real failure mode for these reports, so the test should confirm that every page is laid out unrotated.

Right now the test finds the generated file, sleeps for 500 ms, opens it with PdfReader in Import mode and asserts that PageCount is 3. A page whose figure is placed with a 90-degree transform still passes that check. Page count alone cannot catch an orientation problem.

I plan to read each page's content stream with PdfSharp's ContentReader and look for a "cm" operator whose first operand is "0". A rotated placement matrix probably starts with a zero, whereas a plain scale-and-translate starts with a non-zero width factor. I then map each page to a boolean and assert the sequence equals three falses. That keeps the three-page expectation and adds orientation per page, with no need for a separate PageCount assertion. This heuristic depends on how the report writer emits its transforms, and it matches on the operand's string form. If the writer ever emits "0.0" or reorders its matrices, the check needs revisiting. I'll add a short comment explaining what the check means.